On the status screen, a right click that opens the sound menu (when gstrAFI is set) also starts a form drag. Moving the mouse afterwards can move the window unexpectedly. A right click that opens the menu should not drag the form. Other clicks should still drag as before.

In frmStatusScreen_MouseDown, every button press records dragCursorPoint and dragFormPoint and puts the form into the dragging state. After that, when clsVariables.gstrAFI is set and the button is MouseButtons.Right, it enables only the sound menu item that would change clsMain.gobjFrmMdi.soundEnabled. So a right click opens the menu while the drag is still active, and the MouseMove handler probably keeps moving the form. The frmBcastStatus form and the TraderWorkstation form have the same behaviour, and they stop dragging on any right click.

Here I clear dragging inside the gstrAFI right-click branch. Testing e.Button alone, as the other forms do, is not enough, because a right click without gstrAFI opens no menu and should still drag. The recorded points can stay, since they are harmless once dragging is false. I also update the summary comment. A test should pin down three cases: a right click with gstrAFI set leaves dragging false, a right click without gstrAFI still drags, and a left click still drags.